The scripted `other` command can put a rival into a PvP room but cannot bring it into the battle. Tests have to instantiate the PvP user object and send the ready call by hand. In co-op, the other client's board row shows no name, where its device would show one. Typing `other` again once the PvP battle is open should enter that client into the battle, as its device would. A co-op client's row should carry its own name. The tests should rely on both.

Today `Touch.Other` always builds a new `PhotonRemoteClient`. In a co-op room it instantiates "CoopPlay/PhotonUser" and takes a slot, but it leaves the `NW_BattleController` player and code names unset, so the result screen can't show the other player as named. The PvP battle entry exists only inside the social test helper. That helper instantiates "CoopPlay/PhotonPvPUser" and sends "PlayerReady" with eTurnStart. A person typing commands has no way to do this.

I'll move that entry into its own `Touch.EnterBattle`. `Other` first looks for an existing client of that name with `PhotonRemoteClient.InRoom`. If it finds one, the game is PvP and `BattleMain.GetInst()` is set, then `Other` enters the battle and returns early. Otherwise it builds the new client as it does now. The test helper then calls `EnterBattle` too, so the command and the test take one path. I'll keep the co-op naming beside the instantiate, setting both names to `name`. The co-op test should then match `Lab_code "Aoi"` followed by `Lab_name "Aoi"` in the shown text. The header comment needs the new behaviour described.